Two fee schedule objects that hold the same values, such as two loads of the same schedule, should compare equal. Today they probably do not. Lookups, change detection and collections need value equality that agrees with the hash code.

`Equals` on `clsFeeScheduleWithoutXMLData` casts the argument and returns `obj2 == this`. Its summary says it is true only for the same instance. The inline comment claims `==` compares contents field by field, with dates by day. The two descriptions disagree, and a test that compares two separately built instances with the same `FeeScheduleID` should pin down which one holds. I expect that comparison fails today. The same pattern appears in the note macro, document, report options and decision classes, and they get the same fix.

I will compare fields directly instead of routing through `==`. That way `Equals` does not depend on how the operator behaves, and there is no risk of the two calling each other. I use the six fields the hash reads: `FeeScheduleID`, `OfficeID`, `FeeScheduleName`, `Revision`, `RevisionDate` and `Archive`. That keeps equal objects hashing alike. `RevisionDate` is compared exactly rather than by day. If the hash uses the full value, a by-day match could give equal objects different hashes. I still need to confirm how `GetHashCode` treats it. A null argument still returns false. The summary comment needs updating to match.